The purge job's request loop keeps going after a request purges nothing, because it checks the running total instead of what the latest request did. It can also spin on empty requests. Separately, the CSV purge summary header lists columns the rows don't contain. Both should match the actual behaviour.

In the non-empty branch, the loop takes a PurgeRequest and adds the result of ProcessPurgeRequest to processed. It stops on a null request or when CanContinue is false, and otherwise repeats while processed > 0. Because processed only grows, once any request has purged something the loop condition stays true even when later requests return zero. The loop then runs until the requests run out or CanContinue turns false. I'll keep each call's count in a local declared before the do block, so the while condition can see it. The loop then depends on the last result, and processed still holds the total. A request that returns zero now ends the loop even if more requests are queued. That is probably the intent, but it's worth a check.

The CSV header names ID, Status, Name, Uri, ErrorLog, ArchiveErrorLog and RetentionDate. The rows appear to be ID, Status, ErrorLog, Uri and RetentionDate, so I'll change the header to match. I still need to confirm the column order inside PrintPurgeSummaryEntries. A test should check that a zero-result request stops the loop and that the header column count equals the row column count.